Status bytes from the controller in the 0x80–0x9F range are misread in the status report. Code page 1252 turns those bytes into unrelated characters (for example, 0x80 becomes the euro sign), so the bit masking reports wrong flags. Every received byte should reach GetStatusReport as a char with the same numeric value.

The constructor sets the serial port's Encoding to code page 1252, and the comment says this maps each byte to one char so high status bytes survive for bit masking in GetStatusReport. That holds for most byte values, but 1252 maps much of 0x80–0x9F to other Unicode characters such as typographic quotes, dashes and the euro sign. A status byte in that range arrives as a char whose value differs from the byte, and masking it yields the wrong bits. Latin-1, code page 28591, maps all 256 byte values to the chars with the same values, which is exactly what the masking assumes. I also update the comment so it stays accurate.

I could instead read raw bytes and stop using ReadLine. That would mean reworking the line splitting on NewLine ("\r\n") and the reply handling, which is far more change than swapping one encoding for another. On the write side, WriteLine encodes commands with the same encoding. ASCII command text encodes the same under both code pages, so sending should behave as before, though I still need to check that no command relies on a 1252-specific character. A test should push every byte from 0x00 to 0xFF through the port's encoding and assert that each decoded char value equals its byte. It should also check that a status reply containing, say, 0x80 or 0x9F produces the expected flags from GetStatusReport.